The interstitial ad logic after the first innings looks up its server settings with hand-typed key strings. A typo there would silently return the wrong value and change when ads appear. The lookups should use the shared, centrally defined setting keys.

When an innings finishes, the code increments timesFinishedFirstInning. It then fetches the ad modulus with ServerSettings.GetIntOne("admodulo"), with zero falling back to 2. It also reads the innings-before-first-ad threshold with ServerSettings.GetInt("ibfa"). An interstitial shows when the count is divisible by the modulus and greater than that threshold. The raw literals are fragile. "ibfa" in particular is opaque, and a misspelling would not fail at compile time. It would just quietly yield a default value. Other call sites may use the same keys, and a private constant in this class would still leave those copies unchecked.

ServerSettings probably already exposes named key constants for these settings, ADMODULUS and INNINGSBEFOREFIRSTAD. I will reference those rather than add new ones. I need to confirm that their values are exactly "admodulo" and "ibfa", or the server lookups change meaning. Behaviour must stay identical. That includes the zero-modulus fallback and the strict greater-than comparison. A check should verify that both keys resolve to the same values as before.